The plate search window is still an empty placeholder. Staff need to enter one car or motorcycle plate and see that plate's tolls and traffic plans together. Its plate boxes should switch between car and motorcycle modes exactly as they already do on the list form.

Today `PelakSelector` is a private instance method on this form. It reads this form's own `chkMotor`, `labPelak`, `txtP1`, `cmbP2` and `txtP3` through `txtP6`. When the mode flips it shows one set of plate fields and clears the hidden set, so a save never mixes car and motorcycle plate parts. The new search form has controls with the same names and needs the same behaviour. Its `chkMotor_CheckedChanged` and `Load` handlers will call its own `PelakSelector`.

Copying the body into the search form would give two versions of the clearing rule that could drift apart. Instead I'll move the body into an `internal static` overload that takes the eight controls. The existing parameterless method stays as a thin wrapper, so callers on this form don't change. The search form's private wrapper can then pass in its own controls.

Tests should pin down two things on the search form:
- Ticking motor clears the car boxes, and unticking it clears `txtP5`/`txtP6`.
- A motorcycle plate search still finds its rows.